When a step's list of objects to activate holds an unassigned entry, entering the step only logs a warning, but leaving the step throws on that entry. Exiting a step should skip unassigned entries the same way entering does, so that one empty slot in the inspector cannot break the step transition.

In SSActivateGOs, EnterStep walks objectsToActivate and logs "NULL GO" plus the object name for a null entry. It toggles only the non-null ones whose activeSelf equals deactivate. ExitStep walks the same array but reads go.activeSelf straight away. A null slot there faults on the dereference. In Unity a destroyed object also compares equal to null, so a referenced object destroyed mid-step fails the same way. The comment in EnterStep even admits that exit does not check.

I'll add a null guard to the condition in ExitStep rather than repeat the warning. Enter already logs once, and logging again on exit would only double the noise. The comment should then say that exit skips nulls. To pin this down, a test should put a null ahead of a real object in objectsToActivate. It should show that entering and exiting the step still toggles the real object and that nothing throws.